When the screen gets a malformed or truncated sensor packet, it swallows the exception without a trace. The packet is silently dropped, so nobody can tell it failed. Such failures should be reported in the screen's log, and the tests should be able to see that report.

In SensorData, the catch around packet handling takes a bare Exception and does nothing, so a cut-short packet simply vanishes. I'll name the exception and Debug.Log it, so the screen leaves a trace instead of ignoring bad input. On the test side, the Screen helper starts the process and reads both streams, but the ErrorDataReceived handler throws each line away. Only stdout goes into the output list. I'm assuming Debug.Log lands on stderr in this headless run. That is probably true, but it needs checking, because the test depends on it.

Rather than mixing those lines into output, which Show and WaitFor parse for screen dumps, I'll keep a separate logged list with its own lock and expose a Logged() method that joins the lines so far. The test sends a packet that stops after C1 and C2. It then waits with Screen.Until until "SensorData.SerialPacket" appears in the log, which should come from the stack trace. Finally it asserts that mhlog.txt still has only two lines, which shows the bad packet was not counted.